Two spell behaviours need coverage in the test suite. The weather spell that used to force a thunderstorm is now meant to clear the sky, and its test should expect clear weather. Killing a creature you have tamed must never count as a "first victory" for the healing reward, however it dies. Without a test, that exploit could quietly return.

Today's weather test readies the "tormenta_electrica" spell. It casts it by pressing Alpha2 and holding Mouse0 for a few seconds. It then reads the private m_forceEnv field on EnvMan by reflection and expects "ThunderStorm". Since the spell in that slot is now "despejar_cielo", the test should ready that spell and expect "Clear". The rest can stay as it is, including the same casting sequence and the finally block that resets the forced environment and drops the wand. I keep the reflection read, because it checks the state the spell actually sets rather than some indirect effect.

The first-victory test currently spawns a skeleton, kills it, and checks that the Healing.Skeleton custom-data key appears. I want the negative case in the same test. I'll spawn a Wolf, call SetTamed(true), remove any existing Healing.Wolf key so a leftover entry can't hide a failure, and hit it with the same damage. After a short wait, the key must be absent. I reuse the skeleton variable so the existing finally still removes the spawned creature. That only cleans up the wolf, though. The earlier skeleton probably needs a look to see whether it is already gone.